The game server has no named inner command IDs for registering robot and test accounts: creating an account, getting an account GUID, and querying how many accounts are registered. Callers need stable, readable constants for these, tied to the IDs the receiving handlers listen on.

This file holds a static class of message ID constants within namespace ETHotfix, such as TEAM_UPDATE_POWER and MAIL_DELETE, each mapped to an IMSGID or MSGID value. No constants exist for the GM registration commands that robot and test account setup needs. I'm adding a small static class, Opcode, with three ushort constants: I2005_AccountCreate, I4002_AccountGuid and I4007_AccountNum. Each equals the IMSGID the receiving handler uses: CMD_G2A_GM_REGISTER, CMD_G2L_GM_REGISTER and CMD_G2L_QUERY_REGISTERED. Defining them as aliases rather than new literal numbers means they cannot drift from the handlers.

The natural place would be its own Opcode.cs. But that name differs from OpCode.cs only in letter case, and the build treats such names as the same file. So the class goes in this file, with a comment saying why. The senders in other files still need to switch to these names. A test should check that each constant equals its IMSGID counterpart.